The rating page saves and restores its filter through the battle fullscreen-mode setting, so the two features share one stored value and can overwrite each other. Separately, the automatic graphics-quality raise ignores the configured high-FPS threshold and treats almost any frame rate as high. The rating filter needs its own setting, and quality should only go up when FPS really exceeds the configured threshold.

Today the rating page's LoadPageState and SaveShownState read and write SettingsEnum.BattleFullscreenMode, and SettingsController initialises that key to 0 alongside the rating defaults. RatingFilter already exists in the enum but is unused, and it picks up an implicit value from ShowFPS while RatingSortedColumn follows it; the later entries are pinned from RatingSortAscending = 31. I will give RatingFilter and RatingSortedColumn explicit values, keeping RatingSortedColumn at 29 so its stored value is unaffected, and moving RatingFilter to 30. Values that players already stored under that number probably carry over, but I still need to check what BattleFullscreenMode resolves to and whether anything else claims 30, because a clash would mix stored values. The init call and both rating-page accessors then switch to RatingFilter. I keep BattleFullscreenMode for its own feature rather than deleting it.

In the FPS monitor, BigFPSTreshold is multiplied by zero, so any positive FPS counts as "big" and quality keeps climbing until the device maximum. Removing the multiplier restores the configured threshold. A test should confirm the rating filter round-trips without touching fullscreen mode, and that quality does not rise while FPS stays at or below BigFPSTreshold.